Several names in FileService are cryptic or misleading, such as sInvalidchars, isRegExMatch and etn. Readers have to work out what each variable holds. The names should be readable and say what each value is, with no change in behaviour, because this keeps the service easy to maintain.

In the method that strips invalid file-name characters, the local holding the joined result of Path.GetInvalidFileNameChars is called sInvalidchars. That name uses a Hungarian prefix and odd casing. The Regex built from it is called isRegExMatch, which reads like a boolean even though it is the pattern used in Replace. In IsStartedFromConstructExtension, etn holds the extension after leading and trailing dots are trimmed, and nothing about the name says so. I will rename these to invalidChars, invalidCharsRegex and extensionWithoutDot.

This is a pure rename. The regex pattern, the empty-string replacement and the comparison against "crww" and "cdlw" stay exactly as they are. Extracting a helper or caching the Regex is tempting, but it would change structure beyond what is needed, so I am leaving it out. The same kind of naming cleanup is going through related model, view and service classes. No callers need changes, because only locals are renamed. Existing behaviour tests, if there are any, should pass unchanged.